The resource-update reward panel misbehaves in two ways. Rewards are not reliably sorted: equal-flag entries with a larger count, and some entries with differing flags, come out in an arbitrary order. Also, after showing a config with many rewards, a config with fewer rewards still shows the old extra item cells. Rewards should sort consistently, and only the current config's items should appear.

The comparison between two reward entries never returns a positive result in the cases that need one. When the m_flag values match, any a.m_count greater than or equal to b.m_count gives 0, so "greater" and "equal" look the same. In the differing-flag branch, the else path also returns 0 instead of ordering the pair. A sort with such an inconsistent comparer can put items in any order, and probably a different one each time. I'll split the count check so a larger count returns 1 and an equal count returns 0, and make that else path return 1. The rest of the comparer, including the branch where a's count is smaller, is meant to stay as it is, but I should confirm the whole function is antisymmetric.

SetupGrid reuses existing children of the parent when its childCount is greater than the index, but nothing hides cells left over from a longer earlier list. After the setup loop, I'll deactivate every child from config.m_rewardList.Count up to _name.childCount. In SetupGrid, a reused cell must be set active again before it is filled. A test should show a long list, then a short list, and check that exactly the short list's cells are active. Showing the long list again should bring all of its cells back.